Two level-tile behaviours are wrong. A tile event listener ignores its enemy conditions: a trigger set to fire only for enemies, only for non-enemies, or only for one particular enemy fires for anyone who passes the other filters. A player proximity sensor set to check every player, not just the leader, lets each player flip its state in turn, so the last player in the list wins. With one player near and one far, it can flicker and repeat its on/off events. Enemy filters must be honoured. The sensor must stay on while any player is in range and fire events only when its state really changes.

In the tile event listener, the filter pass runs a series of stages. Each stage can downgrade `passFilters` from `PassFilters.yes` to a reason for failing, and the player stage checks `mustBePlayer`. The `enemyConditions` block in the filter (`mustBeEnemy`, `enemyOject`, `uid`) is never consulted. So a trigger authored as "enemies only" behaves like an unfiltered one. The odd spelling `enemyOject` is the existing field name, and I keep it so that authored data still binds.

I add an enemy stage just before the player stage, in the same shape, setting `PassFilters.enemy` when it fails. With `BoolFilter.no`, an event that carries an enemy fails. With `BoolFilter.yes`, an event without an enemy fails. If it has one, it still fails when `enemyOject` is set and is not the event's `character`, or when a non-empty `uid` differs from the character's uid. I compare against `tileEvent.character` rather than `tileEvent.enemy` because `enemyOject` is typed as a `Character`. `BoolFilter.any` leaves the result alone.

In `PlayerProximitySensor`, the all-players path calls `SwitchOn` or `SwitchOff` inside the loop, per player. The comment admits the outcome: the last player decides. I gather the result instead. An `isChecked` flag records that some player was considered, and `inRange` records that any of them was within `maxDistance`. After the loop I switch on if both hold, and switch off if players were checked but none was in range. If no player qualified, nothing changes. That matters when `onlyCheckLeader` is set and no leader exists. The state is now set on every pass, so events fire only on a real change only if `SwitchOn` and `SwitchOff` return early when the state already matches. I still need to confirm that in those methods.

For the tile test, I add a small helper `Foes` that builds an enter trigger. It sets `mustBePlayer` to `any` so the player stage cannot interfere, and it sets `mustBeEnemy` and an optional `enemyOject`. A "den" tile at `Tile(0, 10)` gets a slime placed on it plus three triggers: yes, no, and yes naming Leo's `Character`. Leo's existing `row[3]` also gets a yes and a no trigger. The expectations are a single `foes` entry whose enemy is the slime, a single `notFoes` entry whose player is Leo (from stepping onto `row[3]`), and an empty `named` list. An empty `named` shows that naming a specific character excludes a different enemy. Because Leo is not an enemy, that trigger never fires either.

For the sensor, I extend the zone-switcher test. I add a second hero, Amy, at `Tile(0, 10)`, and a beacon at x 20 with `maxDistance` 25 and `onlyCheckLeader` false, recording on and off. It should start on. Moved to x 200, it should go off. Moved to (0, 0, 90), which I expect is within range of Amy rather than Leo, it should come back on. The recorded events must be exactly "off", "on". That pins both the any-player rule and the no-repeat rule across several frames.

Other fixes go in at the same time, each with its own test: the `contactTile` reset in `MovementCollider.OnEnable` and the multiply-by-factor fix in `OnCharacterKillShrink`. This test file only needs the two cases above.